The controller code has throwaway local variable names like msgg, asdf, wh, when, wher and wherJSON, especially in the timing log. They make the code hard to read, and they mislead: "when" holds a device identifier, and "wherJSON" holds a length. Rename them to say what they hold, so maintainers can follow the error path and the [TIME] log. Behaviour and log output must stay exactly the same.

The controller has two spots with poor names. When _executorController.Execute returns a result whose Success is false, the code copies res.Message into msgg and returns StatusCode(500, msgg). The timing block is worse. After sw.Stop() it stores sw.ElapsedMilliseconds in asdf, request.Parameters.Type in wh, executorRequest.Info.DeviceIdentifier in when, and CommonGlobals.LOCAL_BROADCAST_PORT as a string in wher. It stores the length of res.Result.ToString() in wherJSON. It then interpolates all of these into the [TIME] log line. I want names that match the contents: message, elapsedMilliseconds, parametersType, deviceIdentifier, broadcastPort and resultLength. I am keeping the local variables and not inlining the expressions into the interpolated string. That keeps the log template short and gives each field a readable label.

This is a pure rename. The interpolation order, the literal "false", proxystart_time and the time format string must stay untouched, because something probably parses the [TIME] line by position. I'll check that none of the new names shadow existing locals in these methods. The same clean-up applies to vague names elsewhere, such as test and test1 in the invoice date parsing. No new test is needed. Existing tests, if any, should still see the same 500 message and the same log text.